Wall corner dragging misbehaves in two ways. The overlap check that runs after a move can index the wrong wall list, so it misses real overlaps or fails on indices. The recorded move command uses the raw picked position rather than the snapped one, so undo/redo replays a different offset than the user saw. Both should follow the walls actually being moved and the snapped result.

In the overlap check, the outer loop walks calWallList and takes tmpCompWall, and the inner loop runs j up to tmpGetWalls.Count. But the body indexes tmpCalWalls[j]. That reads the wrong list, and it can run past its end when the two lists differ in length. The skip condition also drops any tmpCalWalls[j] that is already in tmpGetWalls. That is a strange test against the list being iterated, and it probably hides the overlaps we want to catch. I'll index tmpGetWalls[j] throughout. I'll skip only the case where it equals tmpCompWall, so a wall is never compared with itself, and return the overlapping tmpGetWalls[j].

In the corner-move commit, tmpDisPos is built from mPickedPos, the raw cursor position. The corner visibly ends at the snapped adSorbPos, so CmdMoveMultiWallCorner would store a different offset than the one shown, and redo would put the corners off the snap point. Using adSorbPos - mStartMovePos makes the command match what the user saw. A test should drag a corner near a snap target and check that undo then redo lands exactly on the snapped position. A second test should check that a moved wall overlapping another collected wall is reported.